The device model for the CSFxx sampler declares bare public fields for sensor and block parameters, such as the sensor06_* entries in DatasetParameterContainer. These fields have no initializer, so any read before assignment throws a NullReferenceException. The same pattern appears in the containers for sensor01, sensor03, sensor04 and ai09. I want these loose declarations gone, so each parameter is defined once, in one consistent place. The parameter names must stay the same because the ST_REV refresh list and the label keys look them up by name. Unused imports left over should go as well.

Right now DatasetParameterContainer ends its region with a block of about twenty-eight public fields. They run from sensor06_current_diag_port to sensor06_sensor_serial, typed as EDDU8DataObject, EDDFloatDataObject, EDDEnumerated8DataObject, EDDStringASCIIDataObject and similar. None has an initializer, so each holds null until something assigns it. The comment on the block says the names have to match the strings in the ST_REV refresh list and in each label key. The sibling containers follow the same pattern. The sensor01 comment even says the sensor fields stay null until assigned elsewhere in the partial class, unlike the sampler fields.

The plan is to delete the field blocks outright rather than give each one an initializer. Adding initializers here would just make a second place that builds these objects. The parameters are probably already described and created by the attribute-driven machinery, the _Attrs methods the ai09 and sensor04 comments point to. So the bare fields are probably redundant or shadow that definition. I still need to confirm this for each container, because removing a field is only sound if nothing depends on the bare declaration itself.

The risky part is the name coupling. The refresh list and label keys refer to members such as sensor06_op_time_total by string. After the removal, every one of those strings must still resolve to a member of the same name. I will check the ST_REV refresh list and the label resources against the remaining definitions, one sensor at a time. I will do the same for sensor01, sensor03, sensor04 and ai09. Without the old field as the default, the type each name resolves to also matters, for example enumerated versus plain U8 for the ne107 status entries. With the block gone, the BasicDataTypes alias has no use I know of, so I will drop it and let the build confirm. The DataTypes alias stays.

A test should walk the ST_REV refresh list and the label keys for each sensor and check two things. Every name should resolve to a non-null data object right after the container is constructed. Nothing should still hit a NullReferenceException on first read. It should also pin a few types, such as sensor06_current_diag_code being an Enumerated16 object, so a rename or type drift shows up.